Several report-screen tests read grid contents and double-click summary rows, but the helpers they rely on are scattered. The general grid reader and row double-click sit as a side class in one report's test file, so other report tests depend on that file for unrelated work. Another test class keeps its own private row reader, which fails on an empty cell instead of returning an empty string. I want one shared way to read a column's values and one shared way to double-click a row like a user would. Every report test should use them, and the tests should assert exactly what they assert today.

This test class covers a month-based procedure report. It calls `Grid.Values` to read the `GoodsCode` and `BarCode` columns of `dgvRptProcedure` and `dgvRptProcedureDetail`. It calls `Grid.DoubleClick` to open the detail tab for a summary row. `Grid` is an internal static class declared at the top of the handover-quantity report's test file. `Values` maps each row's cell through `Convert.ToString`, so a null cell becomes an empty string; the first assertion relies on that with its expected `""` entry. `DoubleClick` makes the row's first visible cell current, calls `OnCellMouseDoubleClick` on `DataGridView` through reflection with a left-button, two-click event, then pumps `Application.DoEvents`.

The problem is ownership and duplication, not behaviour. The kiln-car analysis tests carry a private `Rows` helper that does the same job as `Values`. It uses `Value.ToString()`, which would throw on a null cell. Other report tests reach across into another class's file for a grid helper. I will move column reading into a shared `ReportGrid.Values(Form, grid, column)` with the `Convert.ToString` semantics, and delete `Rows`. Double-clicking a row is a generic UI gesture, so it belongs with the other `Ui` actions as `Ui.DoubleClick`. That method takes the `C_DataGridView` itself rather than a form and grid name, so callers look the grid up with `Ui.Get<C_DataGridView>` first.

Making `Values` tolerate nulls everywhere matters for the kiln tests, which move off `Rows`. Their assertions compare real codes and indexes, so returning `""` instead of throwing should not change their outcome. `Values` takes a `Form`, so it also works on the settings dialog that reads `dgvDataTonnage`. The double-click must behave as before. The clicked row becomes current before the event fires, because the screen probably reads the current row to load the detail grid. The message pump has to run so the tab switch and detail load finish before the assertions.

Every file that uses `Grid` has to switch over: this one, the handover report tests, the worker-based report tests and the semi-check tests. The `System.Reflection` using leaves the handover file with the class. Other files may still need a look. No assertion should change. The tests still pin the filtered goods lists, the `MSG_CMN_I002` empty-result message, the empty grid afterwards, the switch to tab index 1 on double-click, and the detail barcodes after a second double-click and a re-search.